PostAsync takes a token argument but ignores it, so a POST goes out with whatever Authorization the shared client already has, which may be stale or missing. Callers that pass a token expect it to be sent, with the "Token" scheme.

Right now PostAsync builds the StringContent inside the RetryExecutionHelper.Execute lambda and sends through the shared _client. It never touches the token argument, and its own doc comment admits this. Any caller passing a fresh token still gets whatever Authorization was last set on DefaultRequestHeaders. I want a non-empty token to become the Authorization header, using AuthenticationHeaderValue with the "Token" scheme. An empty or null token should leave the header alone, so callers that rely on a header set earlier keep working.

I set the header inside the retry lambda, before the Connectivity.IsConnected check, so every attempt goes out with the caller's token even if something else changes the header between retries. Building a per-request HttpRequestMessage would avoid mutating shared state. But the other methods here probably use the shared client the same way, so I'll stay consistent and note that concurrent callers can overwrite each other's header. The doc comment needs updating to describe the new behaviour. A test should check that a non-empty token shows up as "Token <value>" on the request, and that an empty token keeps the previous header.